When a withdrawal succeeds and the chosen amount's row becomes locked because its remaining count runs out, the follow-up steps after the withdrawal break. The withdrawal notice, city red-packet chat message and comment prompt should still happen, and only then should the selection clear.

In the success branch, the code records the statistic, calls SubNum and RefreshUI on _selectItem, and then immediately calls SetSelect(null) if _selectItem.isLock is true. Only after that does it call RedPackManager.PushUIWithdrawMonty(_selectItem.Po.money), ChatSendUtil.SendCityHongbao and the block that sets UserDataManager.User.isOpenComment. SetSelect(null) probably clears _selectItem. If it does, the very next read of _selectItem.Po.money fails whenever the row has just locked. The later steps would then not run for the last withdrawal of an amount.

I keep the lock check and its comment unchanged and move them to the end of the success branch, after the comment-prompt block. That way every use of _selectItem runs first. I prefer this to caching the amount in a local, because other code in that block may also read the selection, and I still need to check that. A test should cover the last withdrawal of a row. It should confirm that the withdrawal notice and the chat message both go out, and that the selection ends up cleared.